The cutscene start handler in ParallaxScroller is hard to read and risky to touch. Its locals carry meaningless names like text, num, num2 through num11, array, text2, flag and flag2. Someone tracing why a cutscene pan looks stretched, or which value feeds which argument of LoadNewArt, has to decode every one of them first. I want these locals renamed to say what they hold: the graphic name, sort number, scroll time, texture size, pan axis, tiling and frame count. Behaviour must not change at all. That means the same parsing, the same exceptions, the same tiling math and the same calls.

The method reads the graphic name from command_args[2], then walks arguments from index 3 on. Each argument is split on '$' into a key and a value, and a switch fills either locals or the _cutscene_start_add/_cutscene_end_add fields. An unknown key throws with the key as the culprit. Afterwards it swaps the texture if the name differs and reads the texture's width and height. It decides whether the pan is horizontal or vertical, throwing if both axes change. It computes an x or y tiling factor, divides by the frame count when that is not 1, forces the camera zoom, sets the sort order, calls LoadNewArt and starts a LeanTween from 0 to 1 over the scroll time.

None of that is wrong. The problem is that most locals are named num-something, text or flag. For example, num8 and num9 are the texture width and height, and num10 and num11 are the x and y tiling. The comment above the frame-count division speaks of "num_frames", but the code divides by num7. The positional LoadNewArt call is where a mix-up would bite, because thirteen arguments go in by position. With opaque names there is no way to check them against the parameters.

So this is a pure rename. text becomes graphic_name, num becomes sort_number, and num2 becomes scroll_time. num3 through num6 become scroll_x, scroll_y, auto_scroll_x and auto_scroll_y. num7 becomes num_frames, which finally matches the comment. num8 and num9 become tex_width and tex_height, flag and flag2 become pans_x and pans_y, and num10 and num11 become tile_x and tile_y. array becomes pair and text2 becomes key. I considered going further: pulling the argument parsing into its own method, or replacing the switch with a dictionary. But that changes structure and risks small behaviour differences, such as exception timing or the string in the error message. Keeping the edit to names makes it easy to review line by line.

The things that must stay identical are the edge cases. A recognized key with no '$' still indexes pair[1] and throws the same way as before. The diagonal check still runs before any tiling is computed. The 0.5625f and 1.7778f constants and the order of operations in the tiling stay as they are. num_frames stays a float compared with 1f. scroll_x and scroll_y are still never set by any key and remain 0. I will keep them, because LoadNewArt expects those positions. Renaming them makes it visible that they are fixed at zero. The existing comments stay. The one about num_frames now reads correctly against the code.

Nothing outside the method should need to change. All renamed identifiers are locals, and the fields and method signatures keep their names. _TweenMoveCutscene and the field names are untouched. Still, I should search the project for any reflection or string-based lookups near this handler before assuming that.

For testing, behaviour before and after should be the same for a given command. A horizontal pan over a 3000 by 1080 texture should still give an x tiling of about 0.64, as the comment says, and y tiling of 1. A vertical pan should give the reciprocal-style y tiling. anim_frames$2 should halve both. An unknown key should throw the same message. Setting both axes to change should throw the diagonal error. The LoadNewArt arguments and the tween duration should match the parsed values.